Tidy up small readability problems in the PDF save and reporting code without changing any behaviour. The flag that records whether the input and output paths are the same file is misspelled as "sameInPout", which is confusing to read. The output ratio calculation also carries a redundant cast that adds noise. Similar leftover casts and a needless temporary variable exist elsewhere. The goal is cleaner code that behaves exactly as it does now.

The save path records in a Boolean whether the destination file is the same as the source. It is set from `PdfReducerUtils.samePath(path, destPath)` when `destPath` already exists. When it is true, processing goes to a temporary file. At the end the temporary result replaces the original, so a failed save leaves the source intact. The variable is spelled `sameInPout`, which looks like a typo for "same in/out". I rename it to `sameInOut`. It is a local, so only three places change: the declaration, the assignment together with its `if`, and the later check that does the final copy.

The ratio computation casts both `outSize` and `inSize` to double. Casting the numerator alone already makes the division floating point, so the second cast does nothing. I drop it in both the 2-place and the 4-place rounding lines. The `inSize > 0` guard and the 100.0 fallback stay as they are. The rounding logic, the exact-100 check and the status message are unchanged.

The same kind of cleanup belongs in the other files. There are float casts on values that are probably already float, and a regex pattern held in a throwaway local that can be passed inline. In each case I need to confirm that the expression types really make the cast a no-op. Since nothing is meant to change, a test should pin down the behaviour that must hold. An in-place run must still go through the temporary file and overwrite the source only at the end. The reported percentage must keep the same values, including the 4-place case near 100.